When an order is copied with "Novo Pedido mesmos Dados", detail records that have more than one row are not copied correctly. If an item carries several serials or lots, or the order has several instalments, texts, sellers, referenced invoices or service orders, only the first row comes through faithfully. The other rows come out repeating the first or missing their data. The copy should reproduce every detail row of the source order with its own values, in the same quantity. Otherwise the copied order disagrees with its source on payments, serials and notes.

The copy routine handles each detail table the same way: MovimentoItemAux, MovimentoItemTexto, MovimentoItemCCusto, NotaSaidaParcela, MovimentoTexto, MovimentoVendedor, MovimentoNFRef and MovimentoOS. It opens the source rows into fTbl with OpenService. If fTbl is not at EOF, it clears fTblDetail and fills it once with CarregarRecordSet(fTbl). Then it enters a while loop over fTbl. In each pass it clears fTblMaster, points fTblMaster at fTblDetail, adds the link key (ControleDoItem, ItemControle, and so on) and writes the row. The loop advances fTbl somewhere further down, but fTblDetail is never loaded again.

That is the bug. CarregarRecordSet probably captures the fields of fTbl's current row, so fTblDetail only ever holds the first row. It is worse than stale data, though. After the first pass, fTblMaster and fTblDetail are the same object, so the fTblMaster.Clear() at the top of the second pass also wipes fTblDetail. The second and later rows are therefore written with little more than the link key the loop adds back. Only a single-row detail copies correctly. That matches the complaint: two serials on one item, two instalments, two texts, or a second seller all go wrong.

The fix I want is to call CarregarRecordSet(fTbl) inside the loop, right after fTblMaster.Clear() and before fTblMaster = fTblDetail. Each pass then reads the row the cursor is on into a fresh fTblDetail, and the Clear acts on the previous pass's object. I considered keeping the single load before the loop and cloning it per pass, but the values are row-specific, so a clone would still repeat the first row. Dropping the Clear would not help either, since the captured data would still be the first row's. Loading per row is the smallest change that fixes all eight blocks the same way. The pre-loop fTblDetail.Clear() and load become pointless once that happens, so they go.

MovimentoTexto is slightly different. There the loop first computes fOK and only writes when it is true. I put the load inside the if (fOK) branch, next to the Clear, so rows that are skipped are never read. I still need to check that CarregarRecordSet returns a new collection rather than refilling a shared one. If it reused one object, the aliasing would come back. It also matters because fTblMaster.Add with a key that already exists would fail on a dictionary-like type. I also need to confirm that every loop really advances fTbl, so the per-row load sees a different row each time.

Other edge cases: an empty source never enters the if, and that stays as it is. A single-row source behaves as before, only loaded one step later. The per-pass load does one extra read per row, which is negligible next to the insert each row already does.

The test should build a source order with several rows in each affected table. That means an item with two MovimentoItemAux serials, two NotaSaidaParcela instalments, two MovimentoTexto entries and a second MovimentoVendedor row. It should then run "Novo Pedido mesmos Dados" and compare the copy's details row by row with the source, ordered deterministically (by item and lot, by instalment, by text code, by seller). It should also assert the exact source contents, so that a copy that is wrong in the same way on both sides cannot pass. Checking a header field such as Autorizado and an item field such as AliqISSQN in the same comparison is cheap and catches wider copy regressions.